The settings form names the checkbox that turns on a custom web page visit delay "checkEditEnablWebPageVisitDelay". The word "Enable" is missing its final "e". The same misspelling is in its CheckedChanged handler and in the control's Name string. This is a small irritation, but it makes the control hard to find when searching for "Enable". It also sits oddly next to the setting it maps to, EnableWebPageVisitCustomDelayInSec. I want the misspelling fixed everywhere in the form so the names read correctly and match the setting. The caption, layout and behaviour must stay exactly as they are.

The form declares a DevExpress CheckEdit field, checkEditEnablWebPageVisitDelay. When settings load, its Checked value is set from mySetting.EnableWebPageVisitCustomDelayInSec. When settings are saved, the value is written back to that property. Its CheckedChanged handler enables groupBoxTimeOut when the box is checked and otherwise takes the else branch. The designer-style InitializeComponent section creates the control and brackets its Properties in BeginInit/EndInit. It also adds the control to xtraTabPage1 and sets its location, Name string, caption, size and TabIndex, and wires up the event.

The only problem is the spelling: "Enabl" in place of "Enable". Nothing behaves wrongly. But the name shows up in several places, and anyone searching for "EnableWebPageVisit" finds the setting property and misses the control that drives it. Fixing it now keeps the control's name in line with the setting it reflects.

I'll rename by hand, consistently, throughout the file rather than leave the field name as it is and only tidy the Name string. Doing half would leave the field and its Name out of step, which is worse than either state alone. The handler gets renamed too, because its name is built from the control name and now matches the new field. The occurrences are the field declaration, the load and save assignments, the handler's signature and the check inside it, the constructor call, the BeginInit and EndInit casts, the Controls.Add call, the designer comment header, and the block of property assignments including the event hookup. The field references have to change, or the file won't compile.

The one change visible at runtime is the Name property, which becomes "checkEditEnableWebPageVisitDelay". If any code finds controls by name, for example through Controls.Find or a lookup keyed by Name, it would break quietly rather than at compile time. I'll grep the project for the old string to be sure nothing depends on it. Any saved layout or localization resource keyed by control name would need the same check. Because the form seems to keep its designer code in the same file, there is probably no separate .Designer.cs to update. A .resx carrying the old name might exist, though, and still needs a look. The caption text "Change web page visiting default time out delay", location, size and TabIndex stay as they are.

The event hookup is the edge case most worth care. The handler name has to match in both the method definition and the += line in InitializeComponent. If only one is renamed, the compiler catches it. If the designer regenerates the code later, it will use the new method name as it now stands. Apart from that, the rename changes no logic. The setting property's name stays the same, so stored settings are unaffected.

For tests, a build is the main check that every reference moved over. Beyond that, a quick manual or UI test should confirm a few things. Loading settings with EnableWebPageVisitCustomDelayInSec set to true checks the box and enables groupBoxTimeOut. Unchecking it runs the else branch. Saving writes the checkbox state back to the setting. If any code looks the control up by its Name, a test should cover that lookup with the new string.